When a document is filled by code (for example a mail merge done by the automatic mailing), the editor's file handler marks it as dirty, just as if the user had typed in it. That can bring an unsaved-changes prompt or cause a needless save. Only the user's own edits should mark the document as changed, so a document produced by code stays clean until someone actually edits it.

Right now the handler for tx.Changed sets DocumentDirty to True on every Changed event of the TextControl. It doesn't care where the change came from. A merge that puts text into the control by code fires the same event, so a freshly merged document looks modified. The cleanest signal I have for "the user did this" is whether the control has focus. Typing, pasting and editing all need tx to be focused. A merge run from a form or from a headless run like automail usually leaves the focus somewhere else. So I only set DocumentDirty when tx.Focused is true.

There is an edge case. A programmatic change made while the control happens to have focus still counts as dirty, and a user change made without focus would be missed. Probably neither matters in practice, but the call sites that set text by code still need a look. I also need to update the class summary to say this. A test should check that a merge by code leaves DocumentDirty False and that a focused edit sets it to True.